The comments on BuildingFunction.CalcCoefficient make skipping the first input look like a bug, since they say the first input is "never calibrated." They should say why index 0 is skipped, so maintainers don't "fix" the loop start and calibrate the wrong node.

CalcCoefficient loops from index 1 to inputs.Count and casts each entry to BuildingNodeInput to calibrate its satiation impedance from stored demand. It always returns 1. The current comment only notes that the first input is never calibrated, with no reason given, which reads like an off-by-one. I believe the reason is that the caller, probably NodeInput.CalcCoefficient, places the parent node at index 0 and its children after it. Only the children should be calibrated. I still need to confirm that ordering in the caller before writing it down.

A comment-only change seems right to me. Changing the loop bound or filtering on parentInput would be a behaviour change that nobody has asked for. I'll update the summary to say "child input" and replace the inline comment with the real reason. Nothing else has to change, and behaviour stays identical, so no new test is needed. An existing test could still pin down that index 0 keeps its impedance untouched.